The English, German and French language options on this settings form are radio buttons, but they are named checkBoxEnglish, checkBoxGerman and checkBoxFrench. Their handlers carry the same misleading names. Spanish is already named radioButtonSpanish, so the four options do not match. Anyone reading the form, or reaching these controls by name from the test suite, is led to expect checkbox behaviour that these controls do not have. The three controls and their handlers should carry names that match their type and the Spanish one, with no change in behaviour. While in the same area, the poorly named confirmation variable in the start-button handler should also get a name that says what it holds.

The settings form reads language.txt through Persistant2 at load time. It then checks one of four language controls for EN, DE, FR or ES. The first three are declared as RadioButton in the designer, yet they are called checkBoxEnglish, checkBoxGerman and checkBoxFrench. Only the Spanish one is called radioButtonSpanish. Each CheckedChanged handler returns early while m_loading is set, then acts only if its own button is now checked. The comment explains why: selecting one radio button clears the others, and that raises CheckedChanged on them too. English and German copy their message file over Messages.txt and store the language code. French has no source file, so it backs up the existing Messages.txt to Messages_OLD.txt before removing it. The "checkBox" prefix contradicts that comment and the control type.

I'll rename the three fields to radioButtonEnglish, radioButtonGerman and radioButtonFrench to match radioButtonSpanish. The handlers become radioButtonX_CheckedChanged, and the guard conditions inside them are updated. I could instead swap the controls for real CheckBoxes to fit the old names, but that would break the one-of-four exclusivity the handlers rely on. A pure rename is the right fix. In buttonStart_Click, the result of Local.MyQuestion is stored in `flag`; I'll call it `confirmed`. The logic stays the same: it returns unless the user answers yes.

Other places must change together with this file. In the designer, the field declarations, the constructions, the Name properties, the comment banners and the CheckedChanged wiring all need the new names. If the wiring still pointed at the old handler names, the build would fail. The test suite reaches private members by string through Sandbox.Field and Click, so a name there that no longer exists would only fail when the test runs. The test that sets the English button before clicking buttonStart_Click needs the new name. I still need to search the rest of the project, including any resource files, for the old names.

Tests should pin down that the language controls can be found under the new field names. They should also show that checking English still copies Messages_US.txt and stores EN, and that loading a saved FR still selects French without running the handler, since m_loading suppresses it. The start flow, with a yes answer, should behave exactly as before.